The method that updates an avatar item's enhance level in the item model is named and documented as if it dealt with "Faction" items. It actually operates on the Fashion bag. The name misleads anyone reading the avatar-enhance handling. It should read as Fashion everywhere, with no change in behaviour.

Right now `UpdateFactionLevel` looks up `ItemManager.BagType.Fashion` in `itemDict`. It finds the item by uuid rather than by slot index and sets its enhance level. Its doc comment also says "Faction bag". The only caller I need to touch is `GC_ENHANCE_AVATAR` in the message handler, whose comment repeats the same mix-up. "Faction" is probably a typo for "Fashion", but it reads like a separate game concept, so I'm renaming the method to `UpdateFashionLevel` and fixing both comments. I'm not keeping an alias under the old name. That would keep the confusion alive, and the rename is simple to do.

While I'm in the constructor, the loop over `Enum.GetValues(typeof(ItemManager.BagType))` names its variable `item`, but it holds a bag type. I'm calling it `bagType` so it doesn't look like an item. The logic is the same. I'll search the project for any remaining `UpdateFactionLevel` references, because the build should catch those. A test can confirm that an avatar-enhance message still updates the matching uuid in the Fashion bag.